Code that works with implementation data types has to treat a whole data type and one of its elements differently, even though both carry a category, sub elements, an array size, a base type and SwDataDefProps. This means checks and value handling get written twice. An element should be usable wherever that shared content is expected. From an element, callers should be able to reach its owning data type at any depth and to set its array size from a string, getting a check result back.

Today IImplementationDataTypeElement extends only IAbstractImplementationDataTypeElement and ISplitCarrier. IImplementationDataType has the same split-carrier shape. Neither shares a contract for the content they both hold, so helper code has to branch on the concrete kind. I'm putting a shared IImplementationDataTypeContent in the SoftwareSystemHelper namespace. It covers sub elements, resolving a type reference, the effective array size and its semantics, and the base type queries. Both interfaces will extend it. I'm not adding overloads for each kind, because that would keep the duplication. I use the fully qualified name in the base list so I don't add a using that could clash with the ImplementationDataType name.

On the element I also need GetOwnerImplementationDataType, which walks up through nested elements to the top data type. I also need TrySetArraySize(string), which returns an ElementCheckResult so bad input gets reported rather than thrown. The implementation class must now provide every content member. Edge cases are a TYPE_REFERENCE element, where ResolveReference should yield the referenced type's content, and an element that is not an array. Tests should pin the owner lookup from a deeply nested element, and TrySetArraySize rejecting a non-numeric string.